The XML select task no longer matches the core object model, where the value-type and result-code names have been consolidated into a smaller set. It still uses the old type names for its inputs and the old names for the failure result and the summing search mode. The task needs to use the current names so it compiles and behaves like the other tasks.

Right now XmlSelectTask's constructor gives XmlInput the InputFile object type, and gives XPath and VariableName the String type. Its catch block sets LastResult to ResultCode.Failure, and the search-type switch groups Last, Count and Total together before calling SelectNodes. The core enums have moved to a consolidated vocabulary: file-like inputs are FileValue, plain text is StaticValue, failure is Fail, and the aggregate mode is Sum. Sibling tasks such as IfXmlContains, XmlRepeaterTask and XmlMergeTask are being renamed the same way.

IfXmlContains runs this task and checks LastResult against the failure code, so both must use Fail, or a failed selection will slip through as a match. I am only mapping names. Default behaviour stays the same: the search type still defaults to First, and Sum still shares the SelectNodes branch with Last and Count. The Sum case probably needs a look to confirm it still aggregates the way Total did. A test should check that the constructor defaults have the new types, that a thrown exception leaves LastResult as Fail, and that Sum returns the same totals as before.